Two problems in the item entry form. When the first category in the list is selected, an item can be saved with a name that already exists, so duplicates slip in. Saving an image for an item whose name contains characters not allowed in file names produces an invalid image file name. Duplicates should be rejected for every category, and any item name should give a usable image file name.

The validation currently runs IsDuplicateItem() and only acts on the result when cmbCategory.SelectedIndex is above 0. With index 0 selected, a repeated name passes validation and gets saved. I see nothing in the condition that would justify exempting the first category; its comment simply describes the gap. So I'm dropping the index condition and letting the duplicate check decide on its own. One thing still needs a look: whether IsDuplicateItem itself depends on the category, and whether it behaves sensibly when nothing is selected. A test should save the same name twice with index 0 selected and expect the "Duplicate ... Not Allowed" message.

The image name is built as "ITEM_IMG_" plus GV.CompanyID, an underscore, the raw ItemName, and the extension. A name containing a slash, colon, or similar character breaks the path. I'll split ItemName on Path.GetInvalidFileNameChars() and join the pieces with underscores, which keeps the rest of the name readable. Two names that differ only in invalid characters would then map to the same file, and item names being unique does not prevent that collision. Whatever code later copies or loads the image under ImageName should probably be checked to make sure it uses the stored name and does not rebuild it from ItemName.